Enemies flagged to start active never wake up on their own. When enemies take hits, their floating health bar doesn't move and no damage number pops up over them. Players need that feedback to see how much damage they deal, and startActive should actually work.

Right now DestructableAICharacter has a startActive field and an AIStartUp method, but nothing ties them together at Start, so an enemy marked startActive stays dormant until something else wakes it. I'll override Start so that it calls AIStartUp when startActive is set. The base Start probably does setup of its own, so I still need to check whether this override should call base.Start() too. Damage currently goes straight to DestructableCharacter.TakeDamage, which updates the stats but not myHealthbar, and it shows no combat text.

I'll override TakeDamage on the AI character and leave the shared base alone, because the player has its own UI. The override returns early when isDead, so a corpse doesn't get popups. It calls base, updates the bar with health divided by maxHealth only if myHealthbar exists (an enemy that hasn't woken may have no bar), and shows critDamage or damage text just above targetPoint. A test should hit an enemy and find a "10" label under a Popup object, and should confirm the bar returns to the pool when the enemy dies.